The message classes hand their field ids to the field definition as unsigned literals, even though lookups compare `fieldId` against plain integer literals. Every message class should build its field definitions from plain integer ids, so the ids no longer depend on an unsigned parameter and match how they are looked up.

Right now `getFieldDef` matches `fieldId` against plain literals such as 2438726 and 654897. It then builds the `Fdef` with the same number carrying a `U` suffix, and `getAllFields` does the same. That suffix forces the argument to be a `uint`. A `uint` constant will not convert implicitly to a signed `int` parameter, so these calls probably stop compiling once the definition takes a signed id. I drop the suffix rather than add a cast at each call. An unsuffixed constant converts to `int`, `uint` or `long` as long as it is in range. Every id here, the largest being 13717752, is well under `int.MaxValue`, so nothing overflows or changes sign.

The same pattern, with a lowercase `u`, appears in other message classes, so they need the same edit. The `Fdef` constructor itself still needs a look. A test should check that `getFieldDef` and `getAllFields` return each field with the same id, name and primitive type as before.